Rolling this CaseTemplate migration back leaves every insured record with empty name, gender, age and date-of-birth fields, and leaves the linked participant rows behind as orphans. A rollback should put each insured's personal details back on its own row and clean up the participant rows it no longer uses.

This rollback path re-adds the personal-detail columns to CaseTemplate.tblInsured, such as FirstName, and probably LastName, Gender and the others earlier in the method. It then drops the foreign key and index on ParticipantId and drops that column. The values still live only in CaseTemplate.tblParticipant, so the restored columns stay null and the link is gone. I need to copy the data back while ParticipantId still exists, just before the DropColumn. A raw Sql UPDATE with a join from tblInsured to tblParticipant on ParticipantId does this in one statement and avoids loading rows in C#. The participant side spells HasDateofBirth with a lowercase "of", so I must match that name exactly.

Next, a DELETE removes the participant rows referenced by insureds. It has to come after the copy and after DropForeignKey, and must skip null ParticipantId values. Insureds with no participant are untouched by the inner join. I still need to check whether any other table references those participant rows before I delete them. A test should seed linked data, run Up and then Down, and confirm that every field comes back and that no referenced participants remain.